On the emergency lighting checklist, answers are lost when the certificate is closed and reopened. This includes answers a heading copies to its items. Only the recommendations come back today. Every checklist answer should be stored so that reopened certificates show what the inspector entered.

At present Schedule.Save writes only certificate_details, which holds the recommendations typed below the checklist. The per-item answers live on each EmergencyLightingScheduleItem's result object, and nothing here writes them. A tapped answer, or the value a heading applies to every item under it, therefore stays in memory and is gone after a reopen. The sibling SingleSchedule view has an empty Save, so it has the same gap.

I'll make Save loop over cert.EmergencyLightingSchedule and call result.Save(true, true) on each item. Items with no result are skipped, and a null collection is treated as empty. The loop runs inside one Database.RunInTransaction, because a long checklist means many writes and one transaction is probably much cheaper than one per row. Saving only the rows that changed would need change tracking, and I don't want to add that. The method bails out early when there is no certificate. certificate_details is still saved afterwards. SingleSchedule gets the same loop without the details save. The test should tap NA on a checklist row, reopen the certificate, and assert that row's result.Outcome is "NA".